A test that checks the server's failure message is written to the log can crash instead of waiting. It polls the log file by reading it, and if the file has not been created yet, the read throws. The poll should keep waiting until the file exists and holds the expected message.

The test awaits the answer and asserts that it failed with "Workspace <user> is not registered". It then calls WaitFor with a lambda that does File.ReadAllText on LogManager.Logger.LogFile and looks for "ZALTANO process message from server failed: System.Exception: Workspace " plus the user. The logger probably writes asynchronously or creates its file lazily, so early polls can find no file. ReadAllText then throws FileNotFoundException out of the predicate. That most likely ends the wait with an error instead of counting as "not yet".

I'm guarding the predicate with File.Exists and short-circuiting before the read. That keeps WaitFor and its timeout semantics untouched. A try/catch around the read would also work but could hide real failures. There is still a small race where the file appears between the Exists check and the read. Other related fixes touch the IL interpreter's Newobj check and a test's working directory; those are separate. I should check whether other log polls in this file need the same guard.